The vertex group queries (does a group contain a polygon, list a group's polygons) now work as static operations that take the groups by reference, rather than as methods called on a group value. The UV polygon building code in this file still calls them the old way, so it no longer matches. It needs to use the new form for both the first smooth/attaching group pair and the extended attaching groups. UV vertices should be assigned to polygons exactly as before, so UV layout and seam detection do not change.

Today this code asks a vertex's groups questions by calling methods on the group itself. When `uvVert.vag` is 0, or the loop index `j` is 0, it calls `ContainsPoly` on `smoothGroup0` and passes `attachingGroup0` by ref along with the polygon. It then calls `GetPolyArray` on `smoothGroup0` with the component and `attachingGroup0` to walk the polygons and look for ones with `generalFlag` set. For `j > 0` it calls `GetPolyArray(vert.component)` on `attachingGroupsExtended[j - 1]`. The group type's query operations now live as static members on `VertexAttachingGroup`, taking the groups by reference, so these call sites have to follow.

My approach is to keep every argument exactly as it is and only move the receiver into the parameter list. For the first pair, `smoothGroup0` becomes the first ref argument, followed by `attachingGroup0` and the polygon, with the component placed ahead of both for the array call. For the extended groups, the element goes in by ref after the component. Both are still addressed directly through `ar_VertexSmoothGroupInfos[...]` and `ar_VertexAttachingGroupInfos[...]` at `vertexIndexInArray`. Passing array elements by ref reads the stored groups in place. I would not copy them into locals first, because that would add needless copies and could drift from the stored data if a query ever touched it. The `ContainsPoly(pl)` check on the extended groups is a different overload and stays an instance call here. I still need to confirm it exists in that form.

Other callers across the project probably need the same rewrite, and I will search for remaining instance uses of `ContainsPoly` and `GetPolyArray`. A test should build a mesh with both split and unsplit attaching groups and pin down three things. The UV polygons should get the same vertices. The vag 0 path should still pick the vertex whose first group holds the polygon. The extended-group path should still find flagged neighbour polygons.